Exporting favorites fails: the export command tries to write to a file with an empty path, so nothing is saved. The import command does nothing at all. Users need to export their favorite lines and stops to a file and later import them again, so favorites can be backed up and restored without adding duplicates.

Right now ExportCommand serializes the favorites to a string, turns it into UTF-8 bytes and copies them into System.IO.File.Create(""). An empty path throws, so export never writes anything. ImportCommand is a RelayCommand with an empty body. The two commands need to agree on a single location. I'll add a static FavoritesFile property that combines the Personal special folder with "favorites.json". The database sits in that folder too, so the export stays with the app's other data. Export then writes there. I'm choosing a fixed path over a file picker because the view model has no picker abstraction in reach, and a known path is easy to test.

Import becomes an async lambda. If the file is missing it simply returns. Otherwise it reads the text and deserializes with DeserializeAnonymousType into a shape with stops and lines lists. That shape must match what export writes, so I should check that export serializes objects with exactly those property names. For each line and each stop it calls _favorites.Exists before AddToFavorites, so a repeated import adds nothing twice. It then calls Update to refresh the view. A test should export, remove a favorite, import, and check that the favorite is back and no duplicates appear. It should also import when no file exists and check that nothing changes.